The URL helpers break on several ordinary addresses. An address with only a host and no path throws instead of parsing. Turning on compression for a URL that has no query string yields a malformed address. Rebuilding a query string drops encoding, so values containing characters like '&' or '=' come back corrupted. All three cases should produce correct URLs.

When parsing an address, the code strips the scheme, splits the rest on '/', and reads splitter[1] unconditionally. For a bare host such as "example.org" the split has one element, so indexing throws. I will treat a missing path as an empty request; the loop from index 2 already does nothing in that case. In the compression routine, when the URL has a query, the code inserts an '&' after _idx and reads the existing "compress" value. There is no branch for a URL without a query. Later parameters are probably appended with '&', so the result has no '?'. When Enable is set, I will append '?' there. The existing "&&" collapsing should absorb any doubled separator, but this needs checking.

Rebuilding the query from the parsed collection concatenates key and value directly. ParseQueryString has already decoded the values, so a value with '&', '=', '+' or '%' changes meaning when it is emitted again. I will re-escape each value with Uri.EscapeDataString, then turn "%20" back into spaces, because the space handling is left to the Space step. Keys, and entries without keys, stay as they are. I should check whether a keyed entry can ever have a null value, since EscapeDataString rejects null. Tests should cover three cases: a host-only address, enabling compression on a URL without a query, and a value containing '&' and '=' surviving the rebuild.